The universal switch entries in the device configuration grid have no way to test them. A user wants to click a switch's cell and have it alternately turn that switch on and off on the real device, with the cell showing the current state. That way wiring and behaviour can be checked during commissioning without leaving the editor.

This class describes a single universal switch. It exposes LoopID and UniversalFunctionJsonMark, but it has no behaviour for driving the device. I plan to add a virtual test method that takes the owning DeviceBasic and the DataGridViewCell that was clicked. I keep the toggle state in the cell's Tag rather than in the switch object. That way the state stays tied to what the user sees and resets whenever the grid is rebuilt. A null Tag counts as off, so the first click sends 0xFF and later clicks alternate with 0x00. The cell value switches between the ON and OFF resource images.

The payload is two bytes, the switch number (LoopID) followed by the state, sent with command 0xE01C through HDLUDP.AddBufToSndList to the device's subnet, ID and IP. I send it twice so a lost UDP packet is less likely to leave the device out of step. Making the method virtual lets device-specific switch types override it. The file needs System.Windows.Forms for the cell type. A test should check the Tag and image alternation starting from a null Tag, and that the opdata bytes carry LoopID and 0xFF, then 0x00.